The cash-desk form still builds its table-panel and sale-detail queries by gluing the room and sale numbers straight into the SQL text. Much of the rest of the application now passes query values separately from the statement. These two lookups should do the same, while still showing the same tables per room and the same sale lines.

In frmCaja, MostrarPanelMesas reads from numeros. When lbl_salon.Tag is set and is not "0", it appends a where clause on Salon with Val(lbl_salon.Tag) concatenated in, then orders by num. MostrarVenta reads Temporal_Ventas with NumFactura concatenated from Val(numVenta), ordered by ID. Other forms, such as FrmReenvioCocina, Venta.VentaYaCerrada and the frm_Principal wrapper, already call ConsultaBD_DataTableReader with "?" placeholders and a ParamArray of values. So I follow that convention here rather than dropping to a raw NpgsqlCommand, which only some other spots use directly.

The salon filter is optional. I collect values in a List(Of Object) and add the Salon placeholder and its value only inside the same condition that adds the where clause. That keeps the placeholder count equal to the value count, and the unfiltered case passes an empty array. The ordering clause stays as it is. MostrarVenta is a single placeholder passed inline. I keep Val() so inputs convert to numbers the same way as before. Val returns a Double, though, and I should probably check that the helper binds it cleanly against the integer columns.

A test should pin down that the panel lists only the tables of the chosen room when a room is set, and all tables when Tag is "0" or empty. It should also check that MostrarVenta fills grid_Detalles with exactly the lines of the given sale, in ID order.